The pen-drag test for the trace-brush agent builds its own pen info and agent object and reads the agent's private "board" and "ink" fields by name. It checks internal wiring rather than what a user sees. It breaks whenever those internals are renamed or reshaped, and it never exercises the program the way it actually runs. I want the test to start the real program, drag the pen on the board it shows, and check the picture the board paints: a stroke of the pen's width in the pen's own colour, with nothing below it. The test should not depend on library types or private field names.

Today the test creates a TBT_PEN_INFO, fills it with a 16×16 yellow bitmap that SetValue scales to 80×80, and wraps it in a TraceBrushAgent. It then pulls the Form and the ink Bitmap out through Priv.Get using the field names "board" and "ink". It raises OnMouseDown and OnMouseMove through reflection and counts yellow pixels in the ink bitmap down column 200. The assertions are sound, but everything around them is tied to the agent's internals. They depend on how the pen is built, what the fields are called, and the fact that the stroke lives in a bitmap named ink. None of that is what the user experiences.

I'd rather drive the program's entry point, FenmeNo.BBT.Client.TBTAgent.TBTAgent.Main, with an empty argument array. Main probably runs a message loop and blocks, so the test cannot act after it returns. Instead I start a WinForms Timer (100 ms) before calling Main. Its Tick runs on the UI thread once the loop is up. It stops itself and takes the last entry in Application.OpenForms as the board. It raises mouse down at (100,100) and a move to (300,100), then calls OnPaint with a PaintEventArgs over a 400×200 bitmap to capture exactly what the board draws. Last it sends Escape through OnKeyDown so the board closes and Main returns. I still need to confirm that Escape really ends Main's loop; otherwise the test hangs. I also need to confirm the board is the last open form.

Because the test no longer picks the pen, it cannot assume yellow. The pen's picture is drawn centred on the pointer, so the pixel at (300,100), the final pointer position, is the nib and gives the ink colour. The width check stays as before: pixels in column 200 between y 80 and 119 matching the nib, expected in the range 7 to 9. The alpha at (200,130) must still be 0, which relies on the painted background being transparent there. If the board paints an opaque background, that assertion needs revisiting. Since every event goes through a single reflection helper that takes any EventArgs, the old Mouse helper collapses into it. The TraceBrushLib and TraceUtil usings go away, and System is needed for EventArgs.

Nothing else in the project needs to change. The test keeps its "Tools" collection, so it won't run alongside others in that collection. The timer is disposed after Main returns. The test now pins down end-to-end behaviour: a left drag on the real board leaves a horizontal stroke about the pen's width, in the nib's colour, with transparency away from the stroke.